The Graphics3D code has local variables and parameters with misspelled or cryptic names. In the colormap and field rendering methods, the opacity value used to build the palette colours is called "alfa". Elsewhere there are "betta", "desr", "resdr", "intens" and "exstCFValue". These names make the code harder to read and search, and "intens" wrongly suggests an intensity when it holds a value step. Please rename them to correct, descriptive English. Behaviour must not change: the same colours, textures, intersection results and selector positions must come out as before.

In UpdateCallListWithColormapAndIsolines and UpdateCallListWithField, a local int called "alfa" is set to 255. It is passed as the first argument to System.Drawing.Color.FromArgb for red, yellow, lightgreen, lightblue and violet, so it is clearly the alpha channel. Both methods then build a ColorTemplate from those five colours. The first uses ColorTemplateType.ColorMap and the second uses FieldColorMap. The name is just a misspelling. Renaming it to "alpha" inside each method is purely local.

The same cleanup goes through the sibling files. In Drop, "resdr" holds the result of Drag and becomes "dragged". The GetPosByDescr parameter "desr" becomes "descr". In the texture loop, "intens" is the spacing between sampled values, (vmax - vmin) / (texSize - 1), so "valueStep" says what it is. "exstCFValue" becomes "existingCFValue". In the IntersectLines overloads, "betta" becomes "beta", including the doc comment that mentions it. One overload already has an out parameter named alpha and uses "alpha1" locally. I leave that alone, because renaming it would collide with the parameter. I also considered pulling the duplicated five-colour palette into a shared helper. That would go beyond a rename, so I keep both methods' setup as it is.

The risk is low because these are locals and parameters. GetPosByDescr's parameter name matters only to callers using named arguments, which probably don't exist, but a search is worth doing. I must check that no new name shadows an existing member or local in its scope. I must also make sure every use is renamed, so the build fails loudly rather than silently binding to something else. A test needs to pin down only unchanged behaviour. The palette colours should still have alpha 255. IntersectLines should return the same results for crossing, disjoint and parallel segments. GetPosByDescr should still return the last matching position, or -1 when nothing matches.